The workbench test bypasses the player. It calls the workbench's use method directly, so it never checks that the hero lands beside the workbench with its tip showing. It also never checks that E opens it, or that the workbench's own options drop off the screen once the upgrade list opens. The test should drive and check all of this the way a player sees it.

Right now the test asserts that the workbench and upgrade screens start hidden. It then calls main.Island.Workbench.OnUse() straight away, waits five frames and expects StateMenuWB on top. That skips the trigger path entirely: nothing confirms that the "LabelA: " tip with the WORKBENCH_TRIGGER text is on screen, or that the interact key reaches the workbench. So I'll assert the tip text in run.Screen() first. Then I'll replace the direct call with run.Press(KeyCode.E, 5), so the test goes through input the way a player does.

The second gap is the upgrade list. In the scene builder the workbench has no elements parent or MenuOptions panel yet, so there is nothing for the upgrade list to fade. I'm building "Elements" with a "MenuOptions" panel under it. The assertion keys on the UPGRADE_SHIP option followed by a newline, so it matches the option line rather than some other label. The test checks that line is present on the workbench screen, then that it is gone once "menu_upgr" is on top. That pins the fade-out. The Navbar slide-in is related, but the map test covers it.